The party raid lobby tests assume the wrong thing about a party the player has cleared below full. They expect it to come back in the public tab's list, with its progress and a member count that includes him, and to open from its row. In the game, such a party stays his: the raid window's history keeps it out of the list, and a refresh of the public tab, once the cool time has passed, opens it directly. The tests should check that behaviour, including the player entering that same party again, so they guard what players actually see.

Two tests in ChallengeTests cover a party the player clears below full. The first joins by quick join and clears with one hero. It then waits for PartyRaidManager.RefreshCoolTime to reach zero, taps refresh on the public tab, looks for an active PartyRaidPartyGridItem whose level name reads "Normal", checks its progress text against the clear's progress and its member count against "2/4", and opens it with OnClickPartyInfo. The second clears a party found through the name search. It then searches "rival" again, waits for a second partyRaidUserNameSearch request, and expects an active row showing the clear's progress and "3/4".

Both tests rest on the idea that a below-full clear puts the party back in the public list. That is not the case. The party stays the player's own, kept in the raid window's history rather than listed, so there is no row to find. The public tab's refresh, past the cool time, opens that party's info window directly, and the follow-up checks already read that window's progress and wave. So the tests are waiting on the wrong thing, and they assert a member count that the flow never shows.

In the first test I drop the row search and the progress and member-count asserts on the row. I record the selectPartyRaidData request count and make the refresh itself the trigger, so the test waits for exactly one more selectPartyRaidData request and then for the answer. The checks that follow stay as they are: progress within 0 to 99, then the progress and wave of the opened party. Making the refresh the trigger keeps the test honest about which action loads the party. I also rewrite the comment above the block so it describes the history rather than relisting.

In the second test the "rival" search at the end no longer says anything true, so it goes. The hunt info check stays where it is. After it I close the hunt info window through its ModalWindow, because leaving a modal open over the lobby could swallow the refresh. Then I wait out the cool time again and tap refresh. I wait until a PartyRaidPartyInfoButtonContainer exists with its battle enter button active in the hierarchy, and until the PartyRaidPartyInfoWindow's progress text equals the clear's progress plus "%". Waiting on both together avoids tapping while the window still shows stale data.

That wait alone would show only that something with the right progress opened. To pin that it is his own party, and that the flow works end to end, I tap the battle button and wait for partyRaidEnter to reach three requests. The third request must carry "party_index":"103", the index of the party he cleared. The summary comment on the test changes to match: cleared by him below full, the party stays his, the reopened raid window opens it at its clear's progress, and he enters it again.

The edge cases are timing and stale state. The cool time can take a while, so both waits keep the existing 20-second bound. The earlier refresh from the first part of the flow could leave an old info window around, which is why the progress text is part of the wait condition. Both tests still end by asserting that EngineHost.exceptions is empty, so a null reference in the history path would still fail them. No other file needs to change. The assertions follow the lobby's existing behaviour rather than any new code.